The pre-commissioning report page that compares the motor system rating with the voltage line rating fails in two situations. On machines with a culture that uses a comma as the decimal separator, ratings like "15.5 kW" are misread. When the voltage line rating is empty and the motor rating has no space before its unit (for example "250kW"), the whole report comes out as an empty stream. Both should render correctly. An unspaced rating should simply be shown without a unit.

The ratings are pulled out of free text with the pattern `\d+(\.\d+)?`, so the captured number always uses a dot as the decimal mark. The result is then handed to double.TryParse with no culture, which means the current thread culture decides how to read it. Under a comma-decimal culture, "15.5" is probably not read as 15.5. The fix is to parse with CultureInfo.InvariantCulture and NumberStyles.Float so it matches what the regex captures. I won't change the regex to accept commas, because the input format the comments describe is dot-based. The file probably needs a `using System.Globalization` if it doesn't already have one, and I still need to check that. Empty matches still fail TryParse and leave the rating at 0, so the existing zero-rating red path is unaffected.

The second problem is in the branch that fills an empty voltage line rating. It takes `Split(' ')[1]` as the unit. If the motor rating has no space, that index throws, and the catch in the page drawing closes the document and returns an empty stream. I'll check the split length and fall back to an empty unit. That produces "0 " with a trailing space, which seems acceptable. Guessing the unit out of "250kW" with another regex would be overreach.

Tests should cover three cases. Parsing "15.5 kW" under a comma-decimal culture should give 15.5. "250 kW" against "" should still give "0 kW". "250kW" against "" should render without throwing and produce "0 " rather than an empty document.